When a chest melt fails on the server, the command still calls its completion handler at the end of the end-screen sequence, as if the melt had gone through. The completion handler should fire only when the server has confirmed the melt. Otherwise callers treat a failed melt as finished.

The method that reactivates CloseSceneButton ends by calling onCompleteHandler(chestItemModel) with no condition. Its comment says this runs only on the success path. But the same comment admits the failure path also ends there, coming back through returnCameraToStart. So a failed melt reports completion to the caller just as a successful one does. Gems are credited and the item is removed only inside onMeltedServerResponseReceived, so the caller is being told about a change that never happened.

The simplest fix is to record success in a bool field, meltSucceeded, set in onMeltedServerResponseReceived next to numGemsAwarded. The final call is then guarded by that field. Splitting the shared ending into two methods would mean copying the camera and button cleanup, which both paths still need. I should check that the command is not reused after a failure, since the flag never resets. A test should drive a failed melt through returnCameraToStart and assert the handler is not invoked and the close button still comes back. It should also assert that a successful melt invokes the handler once.